The benchmark code sets the view display mode with the bare number 4 in several places: the CPU rebuild, boolean add, mass properties and convert tests, and the teapot GPU test. A trailing comment is all that says this means "shaded." That is easy to misread, and nothing links the number to the mode it stands for. Each of these places should name the shaded mode directly, so the intent is clear from the code. Every test must still run in exactly the same shaded view as now, so results and screenshots stay comparable.

Right now RunCPUrebuild, RunBooleanAddCPU, RunCPUMassProperties and RunCPUconvert each assign modelView.DisplayMode = 4. Each has a trailing comment naming swViewDisplayMode_e.swViewDisplayMode_Shaded. RunCPUrebuild also has a longer comment above it that exists partly to explain the 4. The teapot OIT test passes a literal 4 as the mode argument to app.RunGPU. The behaviour is fine. The issue is readability: the comment is the only link between the number and its meaning, and it can drift from the code without anyone noticing.

For the four CPU tests, I'll assign (int)swViewDisplayMode_e.swViewDisplayMode_Shaded, the very enum member the comments already name. The value then speaks for itself and the comment becomes redundant. I'll shorten the RunCPUrebuild comment so it only says why all CPU tests start from the same shaded, non-RealView dimetric view. The cast is needed because DisplayMode on the view is an int property. One thing I have to confirm in the interop assembly is that swViewDisplayMode_Shaded really equals 4, the value the comments attach to it. If it differs, the tests would silently switch modes and the screenshots would stop being comparable.

The RunGPU call is different. Its mode parameter goes through the app's own GPU path rather than straight to the SolidWorks view, so I'd rather use a project-level DisplayMode enum with a Shaded member than the SolidWorks interop type. That needs a look elsewhere in the project. The enum has to exist with Shaded mapped to the same value 4 that RunGPU currently receives. The other RunGPU call sites probably also pass raw numbers and should move to the same enum, so those callers need checking too.

I'm deliberately leaving the SetUserPreferenceToggle(131, …) and (485, …) calls and the RealView line as they are. They are separate magic numbers and outside this cleanup. Since this is meant as a pure refactor, a test should pin down that the values are unchanged. Concretely, it should assert that swViewDisplayMode_Shaded cast to int equals 4, and that DisplayMode.Shaded cast to int equals 4. That way any future mismatch between the named modes and the values the benchmarks have always used shows up straight away.